Saving and restoring the player's weapons in PersistentController reads from WeaponSwitch. The player's weapons are now held by CooldownController, so a save captures the wrong list and a restored scene gets the wrong weapons. Saving and loading should round-trip the player's actual guns and the count of added weapons, as before.

PersistentController touches weapons in two places. On load it finds the Player by tag and assigns Weapons from the WeaponSwitch child's weapons list. On save it grabs the WeaponSwitch into WController and copies weapons and weaponsAdded from it. Since the player's guns are now managed by CooldownController through gunBarrels, both paths are reading the wrong component. So I'll switch both lookups to GetComponentInChildren<CooldownController>, take gunBarrels in place of weapons, and leave the WController name so the rest of the save stays as it is.

weaponsAdded still comes from WController, so CooldownController must expose a weaponsAdded field. gunBarrels also has to be assignable to Weapons, and I still need to check that. The comment in the load path says the list reference is shared rather than copied, which probably matters for how gunBarrels is used. Any other callers of WeaponSwitch should get a look too. A test should save in one scene, load in another, and assert that Weapons and WeaponsAdded match the player's CooldownController.